The gacha purchase flow in the GUI uses names like `CashGotchaSomething`, `SpecialGotchaSomething` and `GotchaSomething` for its request methods, the popup's callback field and the popup metadata property. From these names you cannot tell what each one does: which starts a paid or ticket draw, which actually calls the purchase API, and which is the retry callback a result popup holds. Please give them names that describe their role as draw requests, consistently across the screens, the result popup and its metadata. Behaviour must not change, including the ticket-to-premium fallback and the one-handler-per-popup rule.

In this screen, pressing the gacha button picks a product based on `GotchaTicket`: `"ticket_gotcha"` when the player has tickets, otherwise `"premium_gotcha"`. It then calls `CashGotchaSomething`. That method records `gotchaType` and shows an OK/Cancel confirmation. Only on OK does it call the public `SpecialGotchaSomething`, which shows the loading overlay and makes the purchase call. The result paths (`ShowGotchaResult` and the compose paths for slots and weapons) subscribe `CashGotchaSomething` to `GotchaAction` and pass it to the popup through the metadata property `GotchaSomething`. The popup stores it in a private field of the same name and calls it again from its OK handler.

The problem is naming, not behaviour. "Something" hides the intent, and "Special" versus "Cash" gives no hint that one method only confirms while the other actually requests the draw. Names that begin with Request state the shared role: `RequestCashGotcha` asks for a paid or ticket draw with confirmation, and `RequestSpecialGotcha` performs the confirmed request. The sibling screen's free-draw method `GotchaSomething`, the popup field, and the metadata property all become `RequestGotcha`, so the callback keeps one name along its whole route.

I could keep the old names as thin wrappers or mark them obsolete. But everything that calls them sits inside this GUI layer, and wrappers would leave two names for the same thing, which is the confusion I'm trying to remove. A plain rename is cleaner. For the metadata property I rename only the C# accessor and keep the underlying dictionary key `"gotcha_action"`. That way anything that reads the metadata by key, or builds it that way, still finds the delegate. I'd rather not change that storage detail as part of a rename.

Other code has to move with it. The sibling screen calls `GotchaSomething(gotchaType)`, `CashGotchaSomething("premium_gotcha")`, and the ticket alert's `GotchaSomething("ticket_gotcha")`, and it subscribes both names to `GotchaAction`. Where its `GotchaSomething` method is declared still needs a look, so that the declaration is renamed along with the calls. The popup class needs its field, the `+=` in Init, the self-removal in `OnDestroy`, and the null check and calls in its OK handler updated. Comments that mention the old names also need updating, or they will point at nothing. One is the note in `GotchaEnd` about a single subscription per result popup, and another is the note in `OnPremiumGotchaPressed`. Because `SpecialGotchaSomething` is public, I'll search the project for any caller reaching it by string, such as an inspector-bound event or a message call. The compiler would not catch those, and they would fail quietly at runtime.

Several details must survive unchanged. `ShowGotchaResult` depends on `GotchaEnd` having already cleared `GotchaAction` before `+=`. The compose path adds a handler only when the action is null. The popup still falls back to `"premium_gotcha"` when the ticket count is 0 and `gotchaType` is `"ticket_gotcha"`. The premium path still reads `PriceText` from `GotchaProducts["premium_gotcha"]`. None of these conditions should be touched. Only the identifiers change.

To verify, the project must compile with no remaining references to the old names outside history. A manual or automated run should then check the main cases. A free draw, a ticket draw and a premium draw should each reach the confirmation and then the loading overlay only on OK. Pressing OK on a result popup should fire the request exactly once, not twice. A ticket retry with zero tickets should still become a premium request. Closing or destroying the popup should still drop its callback.